When two authenticated users call the same API controller at the same moment, their requests can end up sharing one session. A request can then run with another caller's identity and rights. For example, a Root user creating an object in the v2 objects API can be judged by Admin's session if Admin's request passes the same filter mid-way, and the create may then fail. Each request needs to keep the session that its own bearer token set up, however requests to one action overlap. This matters because permissions and audit depend on it.

The filter's OnActionExecuting resets and fills a Session that is injected into the attribute itself. It sets fields such as AccessExpired and SessParam. At the end it hands that same object to the controller when the controller is ISession, with a cast to SessionClass. Web API keeps a filter attribute instance and reuses it for every request to the action. So this.Session is one object shared by all concurrent calls. The controller does not get its own copy, only a reference to that shared object. A second request passing the filter resets and refills it, and the first request's controller then reads the second caller's user.

The fix I want is to fill a per-request session. A controller that implements ISession probably already gets its own Session, one per request. So in OnActionExecuting I pick that object when the controller is ISession and fall back to this.Session otherwise. The rest of the method works on this local. The final assignment then puts the controller's own object back on itself, and the cast no longer risks meeting a foreign type. I prefer this to locking inside the filter, which would serialise every request. I also prefer it to building a fresh SessionClass in the filter, because the controller's injected session may carry other wiring. I still need to check that the controller's Session is never null when the filter runs. Controllers that are not ISession keep the shared-object behaviour, and that is worth noting.

The test has to force the overlap. It gives Root v2 authority through dbPowerv2 and creates an object type as Root. It then opens a raw TcpClient and sends only the headers of a POST to apiv2/objects. Next it polls the Root entry in SessionsList until its User changes, which shows that Root's request has passed the filter. After that it has Admin call GET apiv2/objects, which goes through the same filter, and only then writes the body. With a shared session, Root's create would run as Admin.

The test should pin down that Root's delayed POST still answers 200 OK and that Admin's GET also succeeds. The polling is bounded, at most 100 checks 50 ms apart, so the test cannot hang. The extra 200 ms sleep gives the filter time to finish before Admin's call.